The English UI text for the WCF settings is too long. The restart notice reads "Takes effect after IIS or the WCF services restart", and the WCF labels and the dialog title read "Monitored WCF services". These probably crowd or clip in the fixed-size controls of the main form and the WCF selection dialog. Shorter English wording is wanted that keeps the same meaning. The Chinese text should stay as it is.

Each UI string in this localization class is a static method that calls T with a Chinese string and an English string. The English strings for MainForm_MustRestart, MainForm_WCF and UserProcess_Title are much longer than their Chinese versions. The controls were probably sized for the Chinese text, so the English wording likely overflows or gets cut off. The simplest fix is to shorten the English argument and leave the Chinese one as it is. That needs no layout work on the forms and keeps the method names unchanged, so callers do not change. I plan to use "Applies after IIS or WCF restarts" for the restart notice and "WCF services" for both the main form label and the dialog title. The dialog's purpose is already clear from how it is opened.

No other forms change, but I still need to check whether any of them compare against these English strings or change label sizes. A useful test would switch the language to English and check that MainForm_WCF and UserProcess_Title return "WCF services" and that MainForm_MustRestart returns the new shorter text. It should also check that the Chinese results are the same as before. A visual check that the labels no longer clip is also worth doing.